The SurveyValidator binding registers itself against com/galvemex/androidsdk classes and lives in the Com.Galvemex.Androidsdk namespace. The native library it wraps uses the com.wootric.androidsdk package, including the remote client class com.wootric.androidsdk.network.WootricRemoteClient. So class lookup, the constructor, Validate and the eligibility callback all fail at runtime. The binding needs to target the Wootric package so those calls reach real Java methods. Consumers will reference the types as Com.Wootric.Androidsdk.* and will pass a Com.Wootric.Androidsdk.Network.WootricRemoteClient to the constructor.

Today SurveyValidator is a thin managed peer for a Java class. Its Register attribute names "com/galvemex/androidsdk/SurveyValidator". The static _members built with XAPeerMembers uses that same JNI name, and the XML doc comment warns that method lookups fail if the name does not match the Java class. The five-argument constructor has its signature spelled out twice, once in the Register attribute and once in the __id constant. That signature refers to Lcom/galvemex/... types, including network/GalvemexRemoteClient. The eligibility callback follows the same pattern. Its registered signature and its __id embed "com/galvemex", and the naming of its cached delegate, handler getter and n_ marshaller all embed "com_galvemex".

The cause is a package mismatch. The Java side is com.wootric.androidsdk, and the remote client is WootricRemoteClient. Once the runtime resolves the class through the string in _members, a stale package prefix means nothing is found. Every JNI signature string also has to name the real parameter types, or GetMethodID-style lookups miss.

I see two possible approaches. I could keep the managed namespace Com.Galvemex and only rewrite the JNI strings. Or I could rename everything to Com.Wootric.Androidsdk. The companion files settle it. BuildConfig, IThankYouLayoutListenerInvoker and the new WootricRemoteClient peer are all moving to Com.Wootric.Androidsdk. SurveyValidator has to reference Com.Wootric.Androidsdk.Network.WootricRemoteClient and implement Com.Wootric.Androidsdk.Network.Tasks.CheckEligibilityTask.ICallback. Keeping the old namespace here would leave this one class inconsistent and referring to types that no longer exist under the old names. So I rename the namespace too, and I keep the generator's naming conventions. I also rename the constructor parameter from galvemexRemoteClient to wootricRemoteClient, because named-argument callers see that name.

The handler name is the tricky part. The third argument of the Register attribute on OnEligibilityChecked is a string, "Get..._Handler", that the runtime resolves by reflection. If I rename the GetOnEligibilityChecked_... method but not that string, or the reverse, overrides in managed subclasses stop being dispatched, and the compiler will not catch it. The same applies to the cb_ field and the n_ method referenced inside the getter. Those at least are compile-checked. n_Validate only needs its GetObject type argument updated. The argument order in the stackalloc'd array of five JniArgumentValue stays aligned with the signature: user, endUser, settings, the remote client, preferencesUtils. The null-to-IntPtr.Zero handling stays as it is.

Beyond this file, every other binding in the library with galvemex names needs the same treatment. That includes the CheckEligibilityTask callback interface, the objects types, PreferencesUtils and EligibilityResponse. It probably also includes any Metadata.xml transforms or api.xml whose XPath still names com.galvemex, because stale XPaths would silently stop applying. Consuming code using Com.Galvemex namespaces must be updated. The old GalvemexRemoteClient peer probably goes away, and I should grep to confirm nothing still refers to it.

For tests, I would run an on-device check that constructs SurveyValidator with real Wootric objects without a Java NoSuchMethodError or ClassNotFound. It should call Validate, and it should confirm that a managed subclass overriding OnEligibilityChecked receives the callback when Java invokes onEligibilityChecked. A cheap static check is also worth having: reflect over the assembly and assert that every Register connector string names a method that exists, and that no registered JNI name contains "galvemex".